Some readings decode wrong. An ABI value whose hundredths part is a single digit comes out at the wrong scale: 1.05 shows as 1.5 or 0.15 instead of 1.05. This affects both the single and the averaged ABI, in every frame layout. One frame layout also leaves the averaged inter-arm differences (Avg_sIAD and Avg_dIAD) empty, though the other layouts fill them in. The "Left" part of a parsed error message is also wrong when the error frame sits after other text in the buffer. Clinicians read these numbers directly, so they must be correct.

The ABI decoding in DataParser takes the same steps in every frame branch. It reads a "high" part and a "low" part with FormatTransfer.HexToASCComb and joins the two strings. It converts the result with Convert.ToInt32, and if it is non-zero, turns it into the displayed ABI value. The averaged ABI takes the same steps at different offsets. The join is the weak point. The low part is the hundredths, and it is probably converted from a byte with no zero-padding. A hundredths byte of 5 then gives "5", not "05". So a high byte of 1 with a low byte of 5 gives "15", where it should give "105", and the value comes out a factor of seven off. Low values of 10 and above hide the bug, which is probably why the old test data (12 and 10, and 95 and 97) never caught it.

The fix I want is to left-pad the low string to two characters with '0' before joining. I could instead do the sum numerically, high times 100 plus low. That would need the two parts parsed separately and would change more code in each branch. The branches also feed the joined string straight into Convert.ToInt32 and then into the non-zero check, and those steps should stay as they are. Padding keeps that flow the same, and it cannot change any value that was already two digits. It has to go into every branch, both the single and the averaged ABI: the ones reading from dataAry and the one reading from tempByte. If I fix only some, the bug stays hidden in whichever layout I skip.

Edge cases: PadLeft does nothing to a string that already has two or more characters, so a low byte of 10 to 99 decodes as before. A low part of "0" becomes "00", so 1.00 becomes "100" and is no longer read as "10". An all-zero ABI still gives 0 and still skips the assignment, as it does now.

Separately, in the branch just before the 186-byte case, the block that computes sIAD and dIAD from L/R Sys and Dia never fills Avg_sIAD or Avg_dIAD. I'll compute them the same way there, as the absolute difference of Avg_L_Sys and Avg_R_Sys and of Avg_L_Dia and Avg_R_Dia, formatted with "0". That way this layout gives the same fields as the others. I'll put them inside the same guard, so they are computed only when the single IAD values are.

The error path builds "Left: {0}, Right: {1}". The Left part calls HexToASC with a single index, startIndex + 5, while the Right part uses a start and end range. The single-argument overload probably does not cover the five-byte left segment that begins at startIndex. With startIndex 0 that may have looked nearly right by chance. Now the caller in the HID handler passes 12 and 24, because a status message comes before the frame, so the Left part has to be read as the range from startIndex to startIndex + 5. I should still check what that overload really returns.

Tests should pin down several things. An ABI low byte below 10 must decode to a leading-zero hundredths value, such as "1.05", for both the single and the averaged ABI and in more than one layout. Avg_sIAD and Avg_dIAD must be filled in the branch that used to leave them empty. ParseData must give the same results when the frame has "PASS" prefixes before it. An error frame that comes after a prefix must still give "Err Left: Err02, Right: Err02", and for the other device "Err Left: Err03, Right: Err".